In IVClubGrouping's axis drawing, the local that holds the distance between the concentric range rings is named `yarn`. The name is confusing, probably a garbled "yard", and says nothing about its purpose. Give it a name that describes the ring spacing so the unit conversion and radius math are easy to follow.

The axis-drawing routine, guarded by `_drawAxis` so it runs once, starts with a 50-unit spacing in `yarn` alongside the `wLeft`/`wRight` bounds. When `IVGameSettingManager.DistanceUnit` is above `DistanceUnitOption.Meter`, it converts that spacing and the bounds with `IVUtil.YardToMeter`. Later, in a loop, it uses the spacing to compute each ring's radius as `yarn * i * _meterPerUnit` before drawing the 80–100 degree arc. The value is clearly the step between rings, but `yarn` suggests nothing of the sort and reads like a typo for "yard", which is misleading because after conversion it may not be in yards.

I'm renaming it to `ringSpacing` rather than something unit-based like `yardStep`, since the stored unit changes depending on the setting. It's a method-local rename with three uses: the declaration, the conversion, and the radius calculation. Behaviour stays identical, so no new tests are needed; existing rendering checks should still pass.